ProductListPage wires up its view model differently from how the rest of the app is meant to. Both constructors, with and without a classification name, should attach the view model the same standard way. That way the product list gets the same binding and lifecycle handling as other pages.

Both ProductListPage constructors create a ProductListViewModel from the filter and assign it straight to BindingContext. They then call ViewModel.Update(true), InitializeComponent and set the back button title. A plain BindingContext assignment only makes the view model the binding source. Any extra wiring that a page–view model pairing needs is skipped. I still need to confirm which extra wiring the project expects, probably around appearing and disappearing or releasing event subscriptions. View models elsewhere unsubscribe from caches and the outbox on teardown, so the hookup probably matters.

I'll replace the assignment with this.SetViewModel(ViewModel) in both constructors rather than adding per-page hookup code. One shared entry point keeps pages consistent. I'll keep the order the same: the view model is attached before Update(true) and before InitializeComponent, so XAML bindings still resolve against it. A test should check that BindingContext is still the ProductListViewModel for both constructors and that the list still loads on first show.